In the Backstage controls, validation methods track their outcome in a local called `flag`, which says nothing about what it holds. Readers must trace each method to learn that it records whether validation passed. The local should say what it means, and behaviour must stay exactly the same.

In the advertisement-position control, `Validate(AdvPositionInfo)` starts a boolean `flag` as true. It runs the Enterprise Library validator and sets `flag` to false when the results are not valid. It builds `msg` from the results, passes it to `ShowMsg`, and returns `flag`. The user control's `ValidatUser` uses the same pattern. It starts `flag` as true and clears it on each failed check: username length, password length, and password confirmation. Then it returns it. The name `flag` hides the meaning, so I am renaming it to `valid` in both places. That reads naturally in the return.

I am only renaming the local. Inverting it to an `invalid` flag, or returning `results.IsValid` directly, would change the structure or the message flow, so I am not doing either. The conditions, the order of checks, the accumulated messages, and the `ShowMsg` call all stay as they are. Every assignment and the return must be renamed together, or the build breaks. No caller sees this change. A quick test that a failing input still returns false with a message, and a valid one returns true, pins the behaviour.